In the search wizard's origin and destination fields, the clear button and the loading spinner can end up showing at the same time, or the clear button stays stale while suggestions load. When a field is loading, only the spinner should show. Once loading ends, the clear button should reflect whether there is text to clear.

At present RefreshProgressIndicators only sets _progressOrigin and _progressDestination from IsOriginSuggestionsLoading and IsDestinationSuggestionsLoading. It never touches _viewClearOrigin or _viewClearDestination. Those buttons are updated somewhere else, probably from a handler for IsClearOriginVisible and IsClearDestinationVisible, so both indicators can be visible together. Also, when loading stops nothing re-applies the clear button's state. On the view model side, the loading status is probably only refreshed when a request completes. So I also call RefreshSuggestionsLoadingStatus right after incrementing _suggetstionsRequestsCount, which makes the spinner appear as soon as a request starts.

My fix: in RefreshProgressIndicators, for each field, when it is not loading I set the clear view from IsClearOriginVisible or IsClearDestinationVisible via GetVisibility, and I set the spinner as before. When a field is loading I leave its clear view as it is. I still need to check whether the existing clear-visibility handler should also respect the loading flag, or whether it would briefly re-show the clear button during a load. A test should check that once a load finishes, the clear button matches IsClear*Visible, including when the text changed while loading, and that the spinner shows from the first request.